After the asset bundle manager is reset and loads a new manifest, existence checks still answer from the bundle names of the old manifest. Also, when a batch load returns a null bundle, a dead entry is left behind under that name. Existence checks should follow the current manifest, and failed loads should not leave stale entries.

IsExist builds bundleSet, a lowercase set of names from manifest.GetAllAssetBundles(), the first time it is called. Reset clears isCancel, isAlert and errorCount and then unloads assets, but it never touches bundleSet. The comment in IsExist even admits the set is never rebuilt. After a reset and a new manifest, lookups still use the old names, so they return stale answers. The fix is to null bundleSet in Reset so the existing lazy build in IsExist runs again against the next manifest. Rebuilding the set eagerly would be wrong because the new manifest probably isn't loaded yet at reset time. The comment in IsExist also needs to be updated.

In the batch load callback, each result is passed to AddAssetBundle with its name. The comment says this replaces a placeholder entry. When b is null, that would store a null bundle. A better choice is to remove the entry for that name from bundles and go on to the next one. The name still has to be read with i++ before that check, or the names and bundles get out of step. I still need to check that nothing else expects the placeholder to be there after a failure. Tests should cover three things: IsExist after a reset with a different manifest, a mixed batch where one bundle is null, and that the names still match their bundles after the null one.